Devices that the tier system rates HIGH for dynamic lighting do not get dynamic house lighting. Today only tier statuses other than DISABLED, HIGH and LOW enable it. High-tier devices should get it too, so that the strongest hardware is not left with the plainer lighting.

The HouseLightingService property reads the DYNAMIC_LIGHTING feature status from ApplicationServices.Instance.BDHTierSystem. It returns true only when the status is not DISABLED, not HIGH and not LOW, and the comment above the check says the same. So a HIGH rating turns the feature off, which looks backwards: high-tier devices lose dynamic lighting while the statuses in between keep it. The fix is to drop the HIGH exclusion and keep DISABLED and LOW as the only statuses that turn it off. I also need to update the comment so it lists only those two. I keep the negative form rather than listing the allowed statuses, so that any other status stays enabled as before.

A test should pin down that HIGH now enables the feature while DISABLED and LOW still disable it. The device's rating probably comes from the benchmark-driven memory tier. It still needs a look whether any lighting setup elsewhere also gated on HIGH, or assumed high-tier devices never run dynamic lighting.